When a document is not signed through doECP, its attachment is copied into the destination folder under its source file name. If another document has already copied a different file with that name, the first copy is silently reused. The XML then references the wrong attachment. Each document needs its own content, while identical files can still be shared.

Right now, in the branch where docum.doECP is false, newfile is just the last path segment of link. The copy step only runs when dest\newfile does not exist, and that is deliberate so existing files are never overwritten. But two unrelated sources with the same name end up pointing at whichever one arrived first. The doECP branch does not collide because it names the file after docid. So the fix belongs in the unsigned branch. Before the .sig handling, I check whether dest\newfile exists and whether its bytes differ from link's. If they differ, I prefix newfile with docid and an underscore.

I do the rename before the signature check so the .sig follows the new name. A byte-identical file keeps sharing the existing copy, and the no-overwrite rule stays. I do not handle the case where docid_name is itself taken by other content. The sibling generators get the same rule. A test should cover these cases: same name with different content gets the prefix, same name with identical content reuses the file, and the .sig copy matches the chosen name.